The crafting window has no way of being built. There is nothing that sets up its scene or lays out its controls, so it cannot show anything or be used to craft. Players need a working window. On the left it should list the craft categories and the recipes in the chosen category. On the right it should show the chosen recipe's result, the materials it needs (inventory items can be dropped onto these), and the materials picked so far (clicking one gives it back). It also needs an auto-select option, a "craftable only" filter that is remembered between sessions, and a craft button.

Today the class declares a getter-only `Scene` property and a click handler for the craft button, `CraftButtonOnMouseClick`, which reads `CraftingListBox.SelectedItem`. Nothing sets `Scene`, and nothing creates the list boxes, grids, checks or button that the rest of the class relies on. Since `Scene` has no setter, only a constructor can assign it. So what's missing is a constructor that takes the `GameScene`, passes it to the `DXWindowControl` base, and builds the whole layout.

I'll follow the pattern of the sibling windows. The collection window builds itself in its constructor, and the market and store windows build their tabs in create methods. The collection window sets the title translation key, hides the footer and starts hidden, and in each case they place later controls relative to an earlier one's `Area.Right` or `Area.Bottom`. In the collection window the client size is set last from the outermost controls. I could hard-code every coordinate, but chaining positions keeps things in line if one size changes. Here the window ends up as three columns: a category list, a recipe list the same height, and a recipe panel. The "Craftable Only" check sits under the recipe list, and `SetClientSize` takes its bounds from the panel's right edge and that check's bottom.

The panel holds the name label, a one-cell read-only result grid, a material grid of type `GridType.CraftMaterial` so inventory items can be dropped onto it, and a linked grid for the chosen materials so clicking a cell returns the item. Under those go the auto-select check (on by default) and the craft button, which uses the `Craft` label key and keeps the existing click handler. The panel starts with `IsEnabled = false`, since there is no recipe to act on until one is picked. Probably `UpdateRecipeDisplay` enables it, but I still need to check that.

The wiring matters more than the layout. A change of category calls `UpdateDisplay`. A change of recipe calls `UpdateRecipeDisplay` and then `AutoSelect`. Toggling auto-select reruns `AutoSelect`. Toggling "Craftable Only" writes `Scene.Envir.Settings.ShowCraftableOnly`, so the choice persists, and then redraws. The check's starting value is read from that same setting.

Ordering is the main edge case. The property-changed handlers call methods that touch every control, so I can't select a category while building the category box. Doing that would fire `UpdateDisplay` before the recipe list and grids exist. I'll fill the categories from the `CraftCategory` enum up front, but only select the first one and call `UpdateDisplay` after every control is built. I still need to confirm that `UpdateDisplay`, `UpdateRecipeDisplay` and `AutoSelect` cope with a null selected recipe, because the recipe list starts empty. Whoever opens the window probably has to construct it with the scene, and that call site needs a look. The collection, market search and store pages are getting similar construction code in the same effort.

A test should check several things. Constructing the window with a scene doesn't throw and assigns `Scene`. The window starts hidden, with the first category selected and the recipe panel disabled. Toggling "Craftable Only" updates the stored setting and refreshes the list. Selecting a recipe triggers auto-selection only while auto-select is checked. The client area encloses both the recipe panel and the filter check.